The photo pop-up script has a misspelled field, m_camereZone, which holds the tagged CameraZone object. This makes the code harder to read and to search. Related scripts have the same problem: vague or misspelled locals such as temp, val, loading1 and tipFahter. I want these renamed to clear, correctly spelled names. Nothing about capture behaviour should change. In particular, the capture rect and the logo handling should stay exactly as they are. The goal is cleanup, so future work on the photo flow is less error-prone.

PhotoPopUp stores the result of FindGameObjectWithTag("CameraZone") in a private field named m_camereZone. Start uses it twice. First it checks whether the zone exists and is active, then reads its child 0 and child 1 positions to narrow m_rect from full screen. Later it repeats the same existence-and-active check to decide whether to add the logo. The field is private and only touched inside Start, so renaming it to m_cameraZone is a local edit with no serialization concern. It has no [SerializeField], so no saved scene data refers to it by name.

While here, I change Destroy(logo.gameObject) to Destroy(logo). logo is already declared as a GameObject, and a GameObject's gameObject property returns the object itself. The same object is destroyed either way, so behaviour is identical and the call just reads more honestly.

The sibling scripts get the same kind of treatment. RepairViewController's m_Engine_shift becomes m_EngineShift and maskTexture2d2 becomes maskTexture. Other changes rename go, temp, loading1, val and loop variable i to descriptive names. In MapButtonController the unused canvas lookup is dropped, which probably only removes a wasted lookup; I should confirm nothing relied on it throwing. No test is really needed beyond compiling and opening the photo pop-up with and without an active CameraZone. The rect and the logo's presence in the capture should be unchanged.